The calibration-curve tool handler no longer matches the rest of the quant application. The main window now builds its menus, toolbars and context menu from a shared toolbar definition, and the handler must answer to the tool ids used there. It also still uses an outdated name for the response calibration type and an old path to its localized strings. The handler needs to build again and keep behaving as before: same enabling and checking rules, same toggles and dropdowns, same point-disabling dialog, and the same calibration rows.

Today the handler switches on `toolState.Id` in three places: the state update, the execute path and the dropdown path. Every case label is a nested constant such as `ToolDefinitionIds.CalCurve.LabelFit` or `ToolDefinitionIds.CalCurve.Istd`. The logic inside each case is what I want to keep. The fit, origin and weight labels are enabled only outside method editing with a valid target compound. The combo boxes register their dropdown once, through the `m_registerFit`, `m_registerOrigin` and `m_registerWeight` flags. ISTD, QC and CC are check tools tied to `state.CalCurvePane`, and the autoscale, assistant, log-scale and properties tools follow their own rules.

The cause is that tool ids now come from a single flat id class, `ToolIds`, with names like `CalCurve_ComboBoxFit`. The new main form builds its menus and toolbars from `Resources/Toolbars.xml` through the `ToolManager`, so the id a handler compares against has to be the one the tool definitions use. The flat names also change case in three spots: `Istd`, `Qc` and `Cc` become `CalCurve_ISTD`, `CalCurve_QC` and `CalCurve_CC`. I can't rename those mechanically, and I need to confirm each target constant really exists under that spelling.

I could keep a nested `ToolDefinitionIds.CalCurve` class as aliases pointing at the flat ids. That would leave the switch statements alone. But it keeps two names for every tool, and the next handler would have to guess which one is canonical. Since the three switches are the only consumers here, I'd rather point the case labels straight at the flat ids. Case labels must be compile-time constants, so I need to check that the `ToolIds` members are `const`, not static readonly fields. I also need to check that no two CalCurve ids share a value, or the switch won't compile.

Two more references broke in the same way. The query that collects calibration levels for the disable-points feature filters on `"CalibrationType", CalibrationType.Response`. That enum member is now `Relative_Response`. Before swapping it, I need to check that this is the member meant for the same stored rows, so the filter still selects the same calibration levels. Otherwise the ordering by level concentration would run over an empty or wrong set. Separately, `SelectCorrespondingCompounds` receives its title and label via `Properties.Title_DisableCalibrationPoints` and `Properties.Label_SelectCompounds`. The strings now sit under `Properties.Resources`, so those two calls take the longer path. The text itself shouldn't change, but I'll check that both keys exist in the resource file.

Some things stay exactly as they are: the combo-box registration trick, the fit-to-levels popup registration, the `Batch` cursor around accepting the assistant curve, and the early return when `calCompoundIds` is null. Other handlers that still refer to the nested ids probably need the same treatment. The toolbar XML also has to list these ids so the tools actually appear. I'll search the project for any remaining `ToolDefinitionIds` references.

For tests, I'd drive `SetState` with each CalCurve id and pin down both the enabled flag and the checked flag against a prepared UI state. ISTD needs `HasIstd`, QC and CC need a batch and no method editing, and the autoscale variants follow `CanAutoScale`. Execute should flip the matching pane property exactly once per call. Calling `SetState` twice on a combo-box id should register the dropdown only once. For disabling corresponding points, a test should check that the calibration query returns the expected levels for a batch with response calibrations. It should also check that the dialog shows the localized title and label.